The test harness launches the host in two separate ways. The one-shot `Run` helper builds and drives its own process, while the live-session path has its own setup and gives up after only a minute when stopping. These can drift apart. Make one-shot runs go through the live-session path, and give both the same generous wait before the host is killed.

Right now `Run` builds its own `ProcessStartInfo` for `dotnet` with the Host.dll path, `--game` and options. It redirects all three streams, writes the whole input, closes stdin, waits up to 300_000 ms and throws `TimeoutException` if the host does not finish. It returns stdout followed by stderr. The `Start` helper already launches the host with input left open, and its `Stop` closes stdin and waits. Its wait is 60_000 ms, and then it kills the process and returns `Output`. That is two copies of the launch logic with different timeouts. I'd rather have `Run` be a thin wrapper: start a session, type the input, stop, return the output.

Because `Type` sends a line, I trim trailing '\n' from the input so scripts ending in a newline don't produce an extra blank line. Embedded newlines still go through in the single call. `Stop` becomes the only exit path, so I raise its wait to 300_000 ms so long one-shot runs aren't cut off at a minute. One behaviour shifts: on timeout `Run` no longer throws. It kills the host and returns whatever `Output` holds, so a hung host shows up as a failed output assertion instead. I should also check that `Output` still contains stderr, as the old `Run` result did, and that existing `Run` tests still pass with multi-line input.